The test helper for accepting message boxes only works when the box appears after the triggering action has returned, for example from a timer or the serial port's thread. If the action itself shows the box and blocks until it closes, the test hangs. The helper should dismiss the box with OK in both cases and return the box's message text so tests can check it.

Today Aviso runs accion, waits for any visible modal form to appear, and then calls Responder, which closes it with OK and hands back its text. That order assumes accion returns before the box shows up. If accion opens a MessageBox on the UI thread itself, the call blocks inside accion and nothing after it runs, so the test hangs. The old summary only describes the after-return case and says nothing about Responder, so I'm not relying on it here.

My plan is to start a WinForms Timer with a 100 ms interval before calling accion. Its ticks keep firing inside the modal loop of a blocking box and also after accion returns, so one path covers both cases. On a tick, if a modal visible form exists and no text has been captured yet, I read the private msgbox_text field by reflection and set DialogResult to OK to close it. The text guard ensures only the first box is answered. After accion, I wait until text has been captured and no modal form remains, then stop the timer and return the text. The reliance on msgbox_text being an instance field of the dialog still needs a check on the target runtime. Tests should cover a box raised synchronously inside accion and one raised later from a timer, and both should return the right message.